The output view models still call the exception and text-manager helpers under their old Arion names, which are ArionExceptions with CreateException and ExceptionToGALDEVIOException, and ArionTextMgr with ShowErrorDlg and ShowInfoDialog. The shared basic library exposes these helpers as ZaldavexExceptions and ZaldavexTextMgr, and its conversion call is ExceptionToSPAException. Until the call sites move to those names, this view model and its neighbours in the output, view and settings projects won't build against the library. The wanted outcome is that every caller uses the current names. Error codes, error dialogs and test-output-mode info dialogs must behave exactly as they do today.

In this view model, several command paths first check m_DeviceVM.GetCAMOutputModule(). When it returns null, they throw an exception built by ArionExceptions.CreateException. The arguments are RetVal_STATEOBJECT_DEVICE_NOT_SET, the view-model error class and the device-VM module. Two handlers catch any Exception, convert it with ArionExceptions.ExceptionToGALDEVIOException and pass the result to ArionTextMgr.ShowErrorDlg. The engrave paths read GetOptionsTestOutput. When yOutput_Mode is true, they call ArionTextMgr.ShowInfoDialog with either InfoNr_EngraveAutoPowerLimitTestOutputMode or InfoNr_EngraveAutoDepthCalibTestOutputMode, and they engrave nothing.

The library has moved to new names. The exception helper is now ZaldavexExceptions and the text manager is ZaldavexTextMgr. The conversion function is named ExceptionToSPAException, not ExceptionToGALDEVIOException. The companions follow the same pattern: GetGALDEVIOException becomes GetSPAException and ThrowExceptionAsGALDEVIOException becomes ThrowExceptionAsSPAException. Some callers were already partly migrated and already call ArionExceptions.ExceptionToSPAException. So the class names and the conversion method names have to move together. Renaming only the class would leave calls to a conversion method that no longer exists.

I'll rename the call sites one for one and leave every argument and control flow alone. The error enums and the error-class and module casts stay exactly as they are. So do the EInfoNr values and the test-output-mode branching. The alternative would be to keep shim classes under the old Arion names in the library that forward to the new ones. That would hide the rename and leave two spellings around indefinitely. Editing the callers directly is mechanical, and it also keeps every throw and catch site greppable under a single name.

One edge case is typing. In the settings project, a local was explicitly declared as GALDEVIOException and fed into ShowErrorDlg. In that place the declared type becomes System.Exception. That suggests ExceptionToSPAException probably returns something declared as Exception, or at least not GALDEVIOException, and that ShowErrorDlg probably accepts it. In this file the conversion result goes straight into ShowErrorDlg with no intermediate variable, so no type annotation needs changing. Still, I should check the library signatures to confirm that ShowErrorDlg accepts whatever ExceptionToSPAException returns. Some callers use fully qualified names under GALDEVIO.Zaldavex.BasicCLRLib. Those need the same rename inside the qualified path. The unqualified ones here rely on an existing using directive, which should still resolve because the namespace is unchanged.

Beyond this file, every other consumer needs the same treatment. That includes the other output view models, the WPF views, and the InfoService and IoTService settings projects. Any GetGALDEVIOException checks become GetSPAException, and the ThrowExceptionAs variants used for COM callers change too. A solution-wide search for ArionExceptions, ArionTextMgr and the GALDEVIO-suffixed helper names should come back empty afterwards. I also need to look at any remaining XAML code-behind or tests.

A test should pin down the behaviour that the rename must not alter. With no CAM output module set, each guarded command throws. The exception should still decode, via GetSPAException, to the DEVICE_NOT_SET return value with the view-model class and device-VM module. With test output mode on, the auto power limit and auto depth calibration paths should show their respective info dialogs and engrave nothing. The exceptions caught in the handlers should still reach ShowErrorDlg after conversion. Where the dialogs can't be observed in a unit test, the solution building cleanly is the main check.